On the document forms, the customer details that are looked up and printed do not follow the customer the user picks in the customer dropdown. The lookup reads the wrong combo box. Data for the picked customer should be used so that saved and printed documents show the right customer.

Here the code looks up the customer by taking the ID from CLIENTE at ComboBox1.SelectedIndex. It first counts the matching Anagrafica rows, then reads the full row only when exactly one matches, and otherwise falls back to the fields on screen. CLIENTE is filled in the same order as the customer list, which is probably ComboBox8. ComboBox1's position therefore either picks some other customer's ID or is -1, and the lookup fails. The fix is to index CLIENTE by ComboBox8.SelectedIndex in both the count query and the select query, so the two cannot disagree. The same swap is needed in the sibling preview, receipt, quote and DDT forms. I am keeping the existing string-built query and the count-equals-one check, because changing those is outside this fix.

I still need to look at whether ComboBox8 is filled with the same ORDER BY as CLIENTE in this form, since the match depends on it. With no selection the index is -1 and the array access still errors, which is the same failure path as before. A test should pick the second customer in ComboBox8 and check that the saved document carries that customer's Anagrafica data.